Generating the LANDENEX report a second time in the same session fails or misbehaves. A parameter that was already pushed throws a duplicate-key error, and the viewer's event handlers appear to fire more than once. Separately, a patient program with no gender, or no patient program at all, crashes the translation step. The report should regenerate cleanly and simply leave the gender blank in those cases.

Right now, every time the viewer is set up, `_rptViewer.RenderingComplete` and `LocalReport.SubreportProcessing` get another subscription. When `_rptViewer` is reused, the handlers stack up and run several times per render. I'll unsubscribe each handler just before subscribing it. Removing a handler that isn't attached is a no-op, so the first run is fine. I considered a "wired once" flag, but `_rptViewer` can be replaced by a new `rpt`, so unsubscribe-then-subscribe is simpler and handles both cases. `PushParameter` calls `Parameters.Add`, which throws when the same name is pushed on a rerun. Switching to the indexer makes it an overwrite, so the latest value wins.

In `DoTranslations`, the code calls `Gender.ToLower()` directly on `LANDENEXPatientProgram`, which throws if the program is null or Gender is null. I'll treat null program, null or whitespace Gender, and "prefernottosay" the same way: blank `txtGender` and return. Tests should cover generating twice with no exception and a single handler invocation, a repeated parameter taking its new value, and a null program or null Gender producing an empty gender field.